When a conversion fails partway, for example because of a validation or lookup error, the method writes a failure log and returns false, but any database work already done inside its transaction is never rolled back. Separately, exporting an outbound record with an empty invoice number produces a file called just "_1.xml". Failed conversions should leave no partial data, and an export without an invoice number should still get a meaningful file name.

In the conversion routine, every early exit follows the same pattern: set logs.Status to 0, set logs.Message, insert the WMS_ConvertLogs row and return false. None of these exits touches trans, so a transaction opened earlier is left uncommitted and never explicitly rolled back. Earlier writes in the loop may linger until the connection is disposed, and the outcome depends on the provider rather than on our code. The simplest fix is to call trans.Rollback() just before each return false, keeping the log insert in place. I will put the rollback after the log insert because that is the existing shape of each branch. I still need to check that base.Database.Insert for the log is not enlisted in trans; otherwise the rollback would also discard the failure log. A test should assert that after a failed conversion the WMS_ConvertLogs row with status 0 remains and that no partial business rows were written.

In the export, FileName and XmlNewFileName both come straight from InvNo. When InvNo is empty, GetPathInside yields only the suffix. The method already builds a local str, which is probably a product and warehouse label. Falling back to it when string.IsNullOrEmpty(InvNo) gives a readable name and leaves the invoice-number case unchanged. The export test that expected "_1.xml" needs updating to expect the new name, including reading the file from that path.